The settings form hard-codes the same numbers in many places: eight inputs, two write retries, a default beep level of 1, 100 ms programming timers, a 5000 ms read timeout, seven-digit RIC padding and the carriage-return character. Sibling forms and the RIC validator repeat some of these, such as the CR character, the 30-second retry delay and the RIC upper bound. If one of these limits changes, every copy has to be found by hand, and a missed copy breaks reads or writes. Each limit should be defined once and used everywhere, with no change in behaviour.

Right now the form spreads bare literals across loosely related code paths. `_retriesRemaining` starts at 2, and `ResetVars` and the write-success branch set it back to 2. The input table is filled by a loop to 8, and the combo box is filled with 8 entries. The read loop stops when `_dsInputIndex < 8` fails, and so does the write loop. The invalid-pager check also walks indexes 0 to 7. `AddInputRow` is called with a beep level of 1 for both the input rows and the WatchDog row, and the two message parsers default `beepLevel` to 1. The programming timer and the programming-mode timer both use 100, and the timeout timer uses 5000. `PadTbRic` pads to 7, and the message key handler builds CR with `Convert.ToChar(13)`.

None of this is wrong today. The trouble is coupling. The input count of 8 appears in at least five places, and the read and write loops must agree with the table fill and the validation loop. If someone changes one and misses another, the code indexes past the table or silently skips inputs. The other forms repeat the problem: the low-message handler has its own `Convert.ToChar(13)`, the general settings form passes 30 to `PopulateCmb`, and `IsInvalidRic` compares against 2097144. I want one shared home for these limits, so I am putting named constants on `Globals` and changing each site to use them: `MaxInputs`, `MaxRetries`, `DefaultBeepLevel`, `ProgramInterval`, `ReadTimeOut`, `MaxRicChars`, `Cr`, `MaxDelayRetry` and `MaxRic`.

I could use a local const in each form instead, but that only moves the duplication, because the CR and the RIC limits are shared across files. I am deliberately not giving the two 100 ms timers separate names. They share one value and one purpose, pacing the programming exchange, so one `ProgramInterval` reads correctly. If they ever need to diverge, that is easy to split later. I am leaving the `"1234567"` RIC default and the `"CA"`/`"CN"` pager-type strings as literals for now. They are defaults for row data, not limits.

The main risk is drift in value. Each constant must hold exactly the literal it replaces. If `MaxRicChars` were anything but 7, padded RICs would change width. If `MaxRic` were not 2097144, the validator would accept or reject a different range. `Cr` has to be a `char` so that the `ReplaceChar` overload still resolves. The timer constructor takes a double, so any numeric type works for the intervals.

Several comments still spell out the numbers. The doc comment on `_retriesRemaining` says "set it back to 2". The read loop comment says actions are requested as 1 to 8, and the fill loop says "Eight actions". Those stay accurate only while the constants keep their current values. I should probably reword them to refer to the constants, or at least check that they still match. I also need to look for other uses of these numbers elsewhere in the project, for example other callers of `PopulateCmb` or other CR handling, that should move to the same constants.

Tests should show that behaviour did not change. After a reset, the input table holds `MaxInputs` rows, each with the default beep level, and the combo box offers the same count. A read or write loop stops after the last input and does not index past the table. Retries are restored after a reset and after a successful write. `PadTbRic` turns a short RIC into a seven-character, zero-padded string. `IsInvalidRic` still returns true at 2097144 and false just below it. Pressing Enter in either message box inserts a space.